The test classes all use the programs' database file. Today only the client tests rebuild it from UpdateSql, and the vendor tests run against whatever state that file is in. Parallel runs can also collide on the file and on the platform server's port. Every test class should start from a fresh database, and the classes should run one at a time.

Right now the ClientTests constructor does all the database preparation inline. It closes every pooled SqlCe connection and truncates the file at AppConfig.SqlServerCeDataSource to zero bytes, after creating its directory. Then it runs every root/version/sql statement from UpdateSql.UPDATE_SQL through the IDbHelper. VendorTests has no such setup, so it depends on whatever an earlier class left behind. Copying the constructor body would let the two versions drift apart. So I am moving it into one static TestDatabase.Build, which both constructors call.

Both classes share one file and the server's port, so running them side by side would corrupt each other's data. I am turning off test parallelization for the whole assembly. I am also marking VendorTests with a collection, and its Dispose closes all connections, the same as ClientTests already does. The Dispose part is not what lets the next Build write over the file, because Build closes all connections itself before it writes. A test should check that vendor sign-in still works against a freshly built database.